Under Mono, printing a card can go wrong even though the page count comes out right. The print form and the preview are modal, and while either is open the main window is disabled. The card's fold buttons then read as disabled, so the fold is taken wrongly. Also, every page shares one Graphics object, so the scale set for one page carries over onto the next. Printed pages can come out badly laid out or nearly empty. Printing should put the card on the page under Mono just as it does elsewhere, and the tests should prove that a page is really drawn.

Today the print test helper PreviewPages drives the print window, swaps in a PreviewPrintController, prints, and keeps only the number of preview pages. That only checks that pagination happened. It says nothing about what landed on the page. The fold-reading fix makes the main window enabled for the length of the run, and the per-page fix saves and restores the Graphics state around printdocumentfile. Neither one changes the page count. A count-only test would pass both before and after, so the tests need to look at the rendered page itself.

I'll have PreviewPages return the PreviewPageInfo array rather than its length. The DataSet test that checks the page count then only needs .Length. The single-card rectangle test can take .Single() and inspect the image. The inspection is a helper, Inked, that works out how much of a page is not white:
- It renders page.Image onto a white bitmap of the page's PhysicalSize, because the preview image may be a metafile or carry transparency.
- It samples every second pixel in both directions to keep the test fast.
- It counts pixels whose brightness falls below 0.9.

Asserting more than 1000 such samples is loose enough to survive antialiasing and scaling. It still fails when the card is scaled off the page or left out because the fold was misread.

I keep the existing assertions on PrintEngine.Count and DocumentsPerPage. I avoid comparing against exact pixel images, which would be brittle across GDI+ and Mono's libgdiplus. The test file needs a System.Drawing import for Bitmap, Graphics and Color. I don't dispose the bitmap, which is acceptable in a test but worth noting.